Importing an order file writes its results back as invoice results ("Resultat fakturanr."), and when the file already has a result column from an earlier import, the numbers land one column to the left of it. Order files should get order results, and existing result columns should be reused in place.

The write-back decides `kind` with `res.HasRegistry(E.ExcelPadRegistrys.ORDER)`. The order import tags the result items for the orders it creates with `E804_OrdersImport`, so that check probably never matches, and order files are always treated as "faktura". I'll test for `E804_OrdersImport` instead, since that is the registry the order items actually carry. The second fault is in the column lookup. `colnames.IndexOf` returns a 0-based position, but worksheet columns are 1-based, which the fallback `colnames.Count() + 1` already assumes. So a header found at index i is really column i+1, and today the numbers are written into the column before it.

I'll add one to the index and treat 0 as "not found". A missing header still goes past the last named column, and the checksum still goes one column after `colstart`. A test should import an invoice file with no result column and expect "Resultat fakturanr." and the document numbers in the next free column. It should also import an order file whose sixth header is already "Resultat ordernr." and expect the order numbers in that same column six, not beside it.